The exception constructors in the ExceptionHandling namespace are cluttered with redundant casts to IFormatProvider and object in their string.Format calls. This makes simple message building hard to read and review. Clean them up so the code is idiomatic and the messages read the same.

The InvalidExtensionPathException constructor builds its message and its troubleshooting text with string.Format. It casts CultureInfo.InvariantCulture to IFormatProvider and casts the Delimiter and path arguments to object. CultureInfo already implements IFormatProvider, and the arguments box to object on their own. So the casts only add noise and change nothing about which overload the compiler picks. Dropping them keeps the same overload, the same invariant culture and the same text: the delimiter and the path in the first message, and the delimiter in the troubleshooting hint. I am not rewriting these calls as interpolated strings, because that would lose the explicit invariant culture the messages rely on.

The same redundant casts appear in the sibling exception classes, in their constructors, in GetObjectData's AddValue calls and in the Message override. I am cleaning those up alongside this one so the namespace stays consistent. Since behaviour should not change, a test should confirm that the Message text for an invalid path still contains the delimiter and the path, formatted exactly as before.